The service's QuickBooks build grid is declared but never created when the service initializes, so any code that fills or reads it hits a null grid. It should exist from start-up with its six columns in a fixed order, and no empty placeholder row.

Right now InitializeComponent creates only the components container and sets ServiceName from LookupString(26744). grid_QBBuild and its column fields are probably declared elsewhere on Service1, but nothing constructs them. Any sync path that touches the grid therefore fails at runtime. I want InitializeComponent to build the grid and its columns in this order: dataGridViewTextBoxColumn23, 21, 22, the combo box column dataGridViewComboBoxColumn2, Type, and ParentID. Code that indexes cells by position depends on that order. I'll set AllowUserToAddRows to false so that iterating Rows never sees a trailing blank row. I'll keep ServiceName as the last step.

I'm doing this in the designer method rather than creating the grid lazily where it is used, because this is where the other components are set up. The field named Type needs a look. The sync code calls Type.GetType inside the same class, and a member with that name may change what the call binds to. This sits alongside the other changes that move logger calls to Log and cast the LookupString results to string. A test should check that after InitializeComponent the grid is non-null, has exactly those six columns in order, does not allow user-added rows, starts with zero rows, and that ServiceName is still set.